After the card-reader library (MsrLib) is upgraded, this code probably no longer builds: the "no fallback" value it compares against has a different type and name. The build should work again, and chip-to-swipe fallback must still be reported as "fswipe" in the transaction result.

Today the handler copies e.EntryMode into _transres.EntryMode. It then overrides the value with "fswipe" whenever e.FallbackReason differs from MsrLib.FallbackReason.None. The upgraded library probably exposes this value as MsrLib.FallbackMode.NoFallback, so I am updating the comparison to use it. The event property is still e.FallbackReason. I could compare underlying integer values or add a local alias for the old name, but both would hide a library change that ought to be visible. I am also adding a using for OperaServiceLibrary.SyroLix. I'm not sure what this file needs from that namespace, so I need to check that before relying on it.

The risky case is the meaning of NoFallback. If it is not what an ordinary read without fallback reports, every swipe or chip read would be relabelled "fswipe". That label goes into the transaction result, so I need to confirm it in the library. Other files need matching updates, such as the one that now needs MsrLib.Logging. A test should check that a fallback event produces "fswipe" and that a read with no fallback keeps the device's entry mode.